The test for pins locked in the project's design-wide resources only checks the success path, where a lock on P1[1] puts the serial block on instance 2. Nothing checks that a lock on a pad that carries no serial block's sot stops the run with the placer's reason. That reason should reach the user rather than the pin being quietly moved.

Right now APinLockedInTheDesignWideResourcesIsWhereTheRunPlacesIt writes a p.cydwr with the pin entry valued at P1[1]. It then runs Fit and checks the generated code: the GPIO port and pin defines and the SetPinFunc_SOT2_0 mapping. That proves a valid lock is honoured. It does not prove that an impossible lock is rejected, and the placer could silently fall back to another pad without the test noticing.

I want to extend the same test, not write a new one, because the temp directory, the device and the pin key are already set up inside its try/finally. After the success checks I rewrite p.cydwr with the same entry key, pin plus "#0", and the value "2,1,Assigned,False,0", which locks the pin to P2[1]. I call Fit again and assert that fit.Message is exactly "UART_1 terminal UART_1.sot cannot connect to pin P2[1]". Comparing the exact text pins down both that the run stops and that the placer's reason is the one passed on. I also need to update the summary to describe the failing case. I should still check that Fit reads p.cydwr fresh on each call instead of caching it.